The console sample that lays out the toolbar at 300 wide, taps an item and the more button, and prints what happened carries its own handler that stands in for a platform. The toolbar tests keep a copy of that same class, and the other samples and tests each fake the UI thread and dispatcher in their own way: inline on the calling thread, or through a test-run queue. These copies can drift apart, and each one fakes the platform a little differently. I want every sample and test to share one headless host, so that the toolbar sample keeps producing the same output.

Right now this program defines an internal HeadlessHandler that implements IViewHandler with no platform view. Its Attach method walks a view's visual children and gives a new HeadlessHandler to each VisualElement that has none, then recurses into that child. GetDesiredSize calls Attach first. A layout is measured through CrossPlatformMeasure, and any other view counts as Size.Zero. A Width or Height that is not negative overrides the measured value. PlatformArrange calls CrossPlatformArrange on a rect at the origin with the frame's size. ToolbarTests holds the same class almost word for word as a private nested type. The grid export program and its tests each carry an InlineDispatcherProvider that runs work at once, sleeps for delayed work and throws from CreateTimer. The step progress bar tests have their own queue dispatcher.

I want a single shared host library. It will own the headless handler, a real main thread and a dispatcher bound to that thread. I prefer that to pulling the copy in this file into some other sample, because the dispatcher fakes differ in substance. An inline dispatcher cannot create timers, and a hand-pumped queue hides any threading mistakes. A real thread with a dispatcher behaves more like a platform does. For this file the change is small. I drop the local class and import the shared namespace, and the code that sets handlers on the toolbar probably resolves to the shared HeadlessHandler unchanged.

The shared handler has to keep the exact behaviour of the copy. It may only attach handlers to children that lack one. It must fall back to Size.Zero for views that are not layouts, and it must honour explicit sizes. Otherwise the overflow point at 300 wide would move. The project needs a reference to the host library, and the other samples and tests need the same swap. The check I want is that this sample prints the same overflow and tap results as before, and that ToolbarTests still pass against the shared handler.